If opening the pathfinder store fails partway, because the database file can't be opened or the PRAGMA or schema statements throw, the writer lock it took stays held. A retry in the same process is then refused as if another writer still owned the file. A failed open should release whatever it acquired, so that trying again later can succeed.

Right now the PathfinderStore constructor creates the directory, takes the writer lock with WriterLock.Take(dbPath), and then opens a SqliteConnection, sets WAL and synchronous mode, and runs the CREATE TABLE/INDEX script. An exception from any step after the lock escapes the constructor. That means the caller never gets an object it can Dispose, so _writer and any half-opened _db are orphaned. The lock probably stays held until finalization or process exit, and that blocks the next attempt. FightStore has the identical shape and needs the same fix.

The fix is to wrap everything after the lock in a try/catch. The catch disposes _db if it was assigned, disposes _writer, and rethrows, so the original error still reaches the caller. I dispose the connection first so that nothing still has the file open when the lock goes away. I keep the lock acquisition outside the try. If taking the lock itself fails, there is nothing of ours to release, and I must not dispose a lock we never got. The null-conditional on _db handles a failure inside the SqliteConnection constructor. Directory creation also stays before the lock, as it is today.

A test should make the open fail, for example by putting a directory or a non-database file at the path. It should assert that the constructor throws, and that a second store on the same path can then take the lock once the cause is fixed.